The sub engine (generator) consumption subreport of the time charter comparison report duplicates the main engine consumption subreport. It repeats the style-use handling, the supply type, the data binding and the visibility rule. The two should share one implementation so that a fix to one table also reaches the other and the two cannot drift apart.

VesselSubConsumptionTimeCharterSubreport derives straight from XtraReport. In its own constructor it stores parentStyleUsing, sets SupplyType, binds DataSource to the items, and sets Visible only when items is non-null with a count above zero. It also overrides ParentStyleUsing to fall back to the base value when none is given. The main engine table's subreport, VesselConsumptionTimeCharterSubreport, probably does the same work and takes the same constructor arguments. I still need to confirm that it has a matching (items, supplyType, parentStyleUsing) constructor that is public or protected, that the class is not sealed, and that it behaves the same way.

I plan to have the sub engine class inherit from VesselConsumptionTimeCharterSubreport and pass its arguments to the base constructor. I prefer this to pulling out a third shared base class because the sub table really is the main table laid over different items. SupplyType and ParentStyleUsing then come from the base class. Any band layout in the base class will apply to the sub table too, so that needs a check. Tests should pin down that a null or empty list gives an invisible report, that a non-empty list gives a visible one, that SupplyType comes back unchanged, and that a null style use falls back to the default.